Several internal helpers in the workbook loading, date conversion and formula code have two-letter names that say nothing about what they do: the page splitter, the memory resize wrapper, the month and day-of-month lookups, the sheet-defaults loader, the sheet-size calculation and the formula expression evaluator. Doc comments that point to them by these names ("see gm", "that iu allocated") are no help either. Reading the sheet load sequence or the formula code means looking up each helper by hand. Give each one a descriptive name that states its purpose. Behaviour must not change.

Today the sheet loader calls `lb` just before `LoadMergedCells` and `ComputeSheetBounds`, and `jl` and `iu` in turn right after them. Those neighbours read clearly, so the short names stand out. `lb` sets `DefaultCellFormats` from `CreateBuiltInCellFormats` and makes `clBackColor` white. `jl` works out the sheet's pixel size from `TotalSheetBounds`. `iu` splits the column widths and row heights into page bands with `SplitIntoBands` and fills a `_PAGEINFO` array. It gets that array from `hq`, which is only a call to `L_LocalRealloc` that allocates anew when the block is null. `gm` walks months while `nMonth < 12` and the day exceeds `DaysInMonth`. `gn` calls `gm` and subtracts the days of the months before. `kn` is the recursive formula evaluator behind INT, MOD, DATEDIF, CONCATENATE and the arithmetic operators.

None of this is broken. The problem is only that the names hide intent, and each doc comment has to make up for it. I'll rename them to `LoadSheetDefaults`, `ComputeSheetSize`, `ComputeSheetPages`, `ResizeMemoryBlock`, `GetMonthFromDayOfYear`, `GetDayFromDayOfYear` and `EvaluateExpression`. These names follow the style the file already uses for `FreeSheetPages`, `ComputeSheetBounds` and `DaysInMonth`. `FirstFailingCheck` in the drawing code gets the same treatment and becomes `DrawTableOutlines`. The drawing pass calls it before it loops over `SortedCells`, and I should read its body to confirm the new name fits.

I could leave the old names and add thin wrappers with the new ones. That avoids touching other files, but it leaves two names for each operation and keeps the short ones alive. I could also just improve the comments, but they are already decent, and call sites would still read `kn(...)`. A straight rename is simpler. Because everything sits in `partial class Module1`, the compiler flags any call site I miss.

Several other places need updating. `kn` calls itself many times: for bracketed sub-expressions, function arguments, both operands of an operator, and unary signs. Every one of those must change, or the build breaks. The date conversion code in another partial file calls `gm` and `gn`. The array-growth helper calls `hq`. The sheet loader calls `lb`, `jl` and `iu`. The condition and range helpers in the formula file call `kn`, often twice on one line for comparisons. Comments matter too. The `FreeSheetPages` summary says "that iu allocated" and the `gn` summary says "see gm", so both need the new names or they will point at nothing. I'll also search for any string-based or reflection use of these names, though for internal statics that seems unlikely.

The edge cases are all about keeping behaviour identical. Parameter lists, `ref` arguments and return types stay as they are. The leap-year rule the comment describes stays too: every fourth year, so 1900 keeps its 29 February. The page array still starts with room for one `_PAGEINFO` and is resized through the same `L_LocalRealloc` path.

A test should pin down that nothing moved. For dates, day 60 of a leap year should give month 2, day 29, and day 60 of year 1900 should give the same. The last day of a year should give December 31. For formulas, the test should check a nested bracketed expression, MOD by zero throwing so IFERROR can catch it, and CONCATENATE mixing numbers and text. Loading a sample workbook should give the same sheet size and page count as before. A clean build is the main evidence that every reference was caught.